The instance loaders only work on Windows. Each one builds the path to its input files (param.txt, jobsize.txt, readytime.txt, the penalty files, ProcessingTime.txt, DueDate.txt, DelDates.txt) by joining the instance folder and the file name with a backslash. On Linux or macOS, that backslash is read as part of the file name, so nothing is found and the models cannot load any instance. We want the same instance folders to load on every platform, with no change to the data files. This matters for running experiments on non-Windows machines and servers.

In Model2's InitializeParameters, every data file is opened by building path plus a backslash and the file name. A StreamReader is created for param.txt first and then for each per-job and per-trip file in turn. On Windows the backslash is a directory separator. Elsewhere it is an ordinary character, so the runtime looks for a single file literally named with a backslash inside the parent directory and throws before any parsing happens. The same pattern repeats in TalviVio, in both Model1TimeLimited loaders, and in Model1. Model1 is worse because it hardcodes an absolute path under one user's desktop, which I will replace with a relative Instances/Ins3 path.

I am choosing a forward slash instead of Path.Combine. .NET on Windows accepts forward slashes, so one character fixes every platform. It also keeps each call shaped the way it is now, across several files that repeat the same code. Path.Combine would be cleaner. It would also change how a path with a trailing separator or a rooted second argument behaves. I don't need that here. A caller that passes a path ending in a separator gets a doubled slash, which both platforms tolerate.

This is only a separator change. The read order, the loop bounds (1 to J−2 in Model2, 0 to J−1 elsewhere), and the parsing all stay as they are. File-name casing also matters now, since ProcessingTime.txt and DueDate.txt must match exactly on a case-sensitive file system. The instance folders probably need a check for that. A test should point a loader at a small instance directory through a relative path and confirm that the parsed arrays match the file contents on a non-Windows runner.